The documentation on the cooldown stopwatch in BlueprintEditor is wrong. It says the first throttled save skips the 500 ms cooldown, but the stopwatch is created without being started. The comment should describe the real timing, and the asset-match check in OnBlueprintChanged should read clearly. Behaviour stays the same.

The comment on _cooldownStopwatch says it "starts running" so the first throttled save in Update is not held back by the 500 ms cooldown. The field, however, is initialised with a plain new Stopwatch(), which does not start it. Where it actually begins timing is probably OnEnable, which restarts it, and that still needs a look. If so, the first save also waits out the cooldown, and the comment says the opposite. I want to rewrite it to match rather than start the stopwatch in the initializer. Changing the timing would change when the editor saves, and this task is only about documentation.

In OnBlueprintChanged, the guard is written as !(blueprintAsset == this.BlueprintAsset). I plan to write it as a direct !=. If BlueprintAsset is a Unity object, both operators go through Unity's overloads, and != should be the exact negation of ==, so the early return and the later unsubscribe from BlueprintDiskChangeListener.BlueprintChanged probably behave the same. No test needs to change.